The scripted driver for the farm scene can press, hold and wait on keys, but it cannot use on-screen UI buttons. That means a script cannot resume or quit from the Esc menu. When a script quits, the driver also reports nothing about whether the save was loaded. I want scripts to be able to click a visible button by its name, for example the Esc menu's quit button, and I want the end-of-run message to say whether the save is loaded.

Right now `Run` handles only `press`, `hold` and `wait`, and the default branch throws an ArgumentException that lists those three. At the end, the program prints "The game has quit." when `EngineHost.HasQuit` is set. The Esc menu's buttons are only reachable by calling their methods directly, which a text script cannot do. The menu's QuitGame probably also marks the save as loaded. Without reporting `SaveLoadManager.IsSaveLoaded()`, a script run cannot tell the user whether quitting did that.

I'll add a `click` command. It looks up the button among active objects only, using `FindObjectsOfType<Button>(false)`, and matches on the last word as the name. That way a button inside a hidden panel, like QuitButton before Escape is pressed, is refused with a clear "no button ... is shown" error instead of firing silently. The command invokes `onClick` and then does one `EngineHost.Step()`, so the printed status reflects the frame after the click. This mirrors how `press` works, presumably. The usage text needs `click BUTTON`, both in the summary comment and in the error message. A test script should confirm that clicking QuitButton before Escape fails, and that after Escape it ends the game with "save loaded: True".